The character panel fails while it fills in the local player's info if `dict_character_info` has no entry for that player's id yet. It should handle a missing entry the same way it already handles a null one, so the panel still opens.

Today the panel sets `_charName` from `charaInfo.player.Name`. It then indexes `DataStorage.Instance.dict_character_info[charaInfo.PlayerUID]` four times and checks the result for null twice. The first check guards the avatar. The second guards the reborn lookup that picks the numbered reborn display. If `dict_character_info` is a normal dictionary, indexing with a missing key throws instead of returning null. So a player whose info has not arrived yet, or was never stored, breaks the whole refresh. The null check only covers an entry that exists but holds null.

I'll add a `ContainsKey` check before each existing null check and keep both conditions in place. I could use `TryGetValue` once and reuse the value, which would be tidier. But keeping the two blocks' shape is the smaller edit and keeps the existing behaviour. With no entry, the avatar keeps its previous image and the reborn branch is skipped, exactly as for a null entry. A test should refresh with an unknown PlayerUID and confirm there is no exception, that the name and level are still set, and that the avatar is unchanged.